The "mandatory product" rule in the product catalog controller is satisfied by any item in the selected package that passes the inner check, whatever its type. So a rule naming one product type is wrongly met by an unrelated item. Only items of the named type should count.

At the moment, GetMandatory takes the package from Context["Profile"] and returns true if any entry in catalog.Items passes proceed. The type argument is never read, and the comment even says so. So a rule like "requires a Foo that does X" is met by any product that does X. The fix is to resolve the type name to a real Type and filter items by it before calling proceed. The product classes probably live in the same namespace as PSxBuilder.ProductCatalog.Product.Product, so I build the name from that namespace plus type and look it up with System.Type.GetType. I use IsInstanceOfType rather than an exact type match so that subclasses of the named type also count.

There is an edge case. If the name does not resolve, for example through a typo or a type in another assembly, GetType returns null. I treat that as no match, so the rule fails instead of throwing. Tests should check that a package holding only a different type fails, a matching type that passes proceed succeeds, and an unknown type name returns false. The sibling rules, such as the multiple-instances rule, probably need a look to see if they ignore the type in the same way.